After building a Catapult target, the list of output URLs does not lead with the final output file. Anything that opens "the first output" to view the result may therefore open the wrong file. When the final output was actually written, it should come first in that list.

Build runs Init, ProcessAllContent, the TOC, index and concepts generation, and then GenerateFinalTarget1, whose result goes into OutputFile. After that it creates a CatapultTargetOutputFile and calls SaveOutputFiles. OutputUrls is probably filled during the earlier steps, so the final target either is missing from it or sits behind intermediate files. A consumer that picks the first URL to show the result does not get the real deliverable. I insert a Url for OutputFile at index 0 right after GenerateFinalTarget1 returns and before SaveOutputFiles. That way SaveOutputFiles, which probably copies OutputUrls into the output object, already sees the new order.

I guard the insert with File.Exists on OutputFile.ToFileSystemPath() so that a failed or skipped final step does not put a dead link at the front. I still need to check whether GenerateFinalTarget1 can already add OutputFile to OutputUrls. If it does, the file would appear twice. A test should build a target and assert that the first URL is the final output when the file exists, and that no URL for it is added when the file is missing.